In the registration pages, the field holding the last seen value of the final confirm box is named previousPass6, though it tracks Cpass6, not Pass6. The name is misleading next to the Pass fields. It should be renamed to match Cpass6, with behaviour unchanged.

Right now previousPass6 stores the last value of Cpass6. The TextChanged handling compares Cpass6.Length with the stored length. When the value got shorter, or IsSubmitBtnEnable is false, the handler records the new value and bails out. Otherwise it records the value after awaiting IsInternetAvailable. The doc comment already says the field holds Cpass6. The name points at Pass6 instead, a separate field in the _pass1/_pass2 series. Someone could easily pair it with the wrong box when editing.

I'll rename it to previousCpass6 and update every read and write: the declaration, the shrink check, the early-exit assignment and the assignment after the await. ConfirmRegistrationViewModel has the same field and the same pattern (it uses break instead of return), so I'll rename it there too. That keeps both pages consistent. The field is private, so nothing outside these classes should break, though I'll search the project to confirm. Behaviour stays identical. The existing tests should still pass: deleting the last digit never submits, and a complete, accepted PIN submits once.